The code that syncs question-detail rows between dtQuestionDetail and dtQuestionDetailList copies each row into a throwaway local or casts an untyped loop variable before using it. This adds clutter with no purpose. It should be tidied so it reads directly, without changing what it does.

Right now the delete loop over rows selected by 问题单编号 copies each row into deleteDr before calling Rows.Remove. The add-back loop iterates dtQuestionDetail.Rows as var and then casts to DataRow n. The filter loop copies dr into newDr just to read ItemArray. None of these aliases does anything. I'll type the loop variables as DataRow and use them directly. The foreach cast stays implicit, so if Rows ever held something that isn't a DataRow, which it can't, the failure would be the same invalid cast.

Removing during iteration is still fine, because the loop walks the array that Select returned, not the Rows collection. I'll apply the same cleanup to the matching loops elsewhere, such as drBillDetail and rowDetail, and to the extra locals like selRowIndex, flag and fieldValue. A test should confirm that for a given searchId, the rows are replaced and filtered exactly as before.